The handler that builds the fuel group (comb, with its optional CIDE and encerrante parts) no longer resolves those types cleanly now that the authorization serialization models live in their own namespace. It needs to build exactly those model types so the project compiles and the fuel XML is unchanged.

Right now the fuel mapping creates the helper with bare `new Comb`, `new Cide` and `new Encerrante`. The new `XmlFactory.Models.Autorizacao` namespace defines the serialization models, and `Prod.comb` is typed as that namespace's `Comb`. This handler probably also imports a payload or domain namespace that has classes with the same names. If so, the bare names are either ambiguous and fail to compile, or they bind to the wrong class, and the helper can't be assigned to `prod.comb`. Fully qualifying the three constructions pins each one to the serialization model.

I'm choosing inline qualification over a using alias because it fixes only these three sites and leaves every other name in the file alone. An alias would need care so it doesn't shadow the payload types the method reads from `p`. The null checks on `p.qBCProd` and `p.nBico` stay as they are, so CIDE and encerrante are still optional. I should still check the rest of the handler for other bare model names that now collide.

A test should serialize an item with fuel data and confirm that comb, CIDE and encerrante appear with the formatted values. It should also confirm that CIDE and encerrante are left out when `qBCProd` or `nBico` is null.